The source files in the Torbeto.Sim.Interfaz.Inm forms pull in many `using` directives for namespaces they no longer use, such as Migraciones, Pip, Renovaciones, SIMBio and others. This clutters the code and creates false dependencies on other modules. Only the imports each file actually needs should remain.

This form file opens with a long run of `using` directives. Besides System, System.Collections.Generic, System.Drawing.Printing, System.Windows.Forms, Torbeto.Sim.Entidad and Torbeto.Sim.Interfaz.Comun, it imports ClienteWebApi, Migraciones, Mig, Pip, Renovaciones, Rep, ImprimirMultiple, Scl, SIMBio.SN and Entrevista. I believe nothing in the body refers to types from those ten. The same pattern repeats across the Inm namespace: stale imports of SIMBio, Biometria, Seguridad, Reportes and similar.

I'm removing only the unused directives and leaving the code untouched. I'm not swapping in fully qualified names or reorganizing anything. The risk is an extension method or a type that resolves quietly through one of these namespaces, so the real check is that the project still builds with no new errors or ambiguities. Designer partial files for the same class probably carry their own imports and also need a look. There is no behavior to test beyond a clean compile, and the forms should still open as before.